The `FillerState` class is full of `string.Format` calls that cast their single string argument to `object` before passing it. The casts add nothing: each call formats the same template with the same value either way. They are noise, make the lines harder to read, and probably draw redundant-cast warnings from style tooling. I want these calls cleaned up so they read naturally, while the formatted output stays exactly the same in every case, including when the argument is null or when a template is empty.

Throughout `FillerState`, in methods such as `FormatTitle`, `MergeTexts` and several others, text fields are built with `string.Format(template ?? string.Empty, (object)someText)`. The template is one string field, such as `firstText`, `Caption`, `Label`, `thirdText` or `Title`. The argument is a string field or property. The explicit `(object)` cast is the only odd thing about these lines, and it looks as if it is there to force a particular overload.

It does not change which overload is picked. A `string` argument converts to `object` implicitly, so a call with a format string and one extra argument already binds to the single-argument `string.Format(string, object)` overload. The `IFormatProvider` overloads are not candidates, because the first argument is a string. A params-array overload would need the expanded form, which loses to the exact one-argument overload. A lone string cannot be read as an `object[]` either, so there is no risk of the value being treated as the whole argument array. The cast is purely redundant, and I can drop it everywhere without changing the generated call.

I will keep `string.Format` and not switch to interpolation or concatenation, even though some nearby lines, such as `Title = thirdText + firstText`, use `+`. In these calls the first operand is a runtime template that may hold `{0}` placeholders. Rewriting them as concatenation would change the output whenever a template contains placeholders. The `?? string.Empty` guards on the templates also stay exactly as they are, because they decide what happens when a template field is null. The goal is only to make the lines easier to read, so every formatting decision stays put.

Edge cases behave the same after the change. When the argument is null, `string.Format` renders it as an empty string whether or not it was cast first, so null `Title`, `Caption` or `fourthText` values give the same result. One call in the method containing `thirdText = string.Format(thirdText, ...)` has no null guard on its template. That is fine, because an earlier line in the same method assigns `thirdText` from another `string.Format` result, which is never null. A template with braces that do not match, or that refers to an index above zero, throws a `FormatException` either way. Self-referencing calls such as `Title = string.Format(firstText ?? string.Empty, firstText)` also behave the same, because the argument is evaluated before the assignment.

Nothing else needs to change. The casts sit entirely inside these expressions, and no signatures or fields are touched. I will go over the rest of the file for any remaining `(object)` casts on `string.Format` arguments, so the style is consistent. I will also make sure that no call anywhere passes something whose static type would pick a different overload once the cast is gone. As far as I can tell, every argument here is a string.

For tests, the property to pin down is that the output does not change. I would set up a `FillerState` with templates containing `{0}`, templates without placeholders, null templates and null arguments. Then I would call `FormatTitle`, `MergeTexts` and the other affected methods and assert the resulting text fields, so the same assertions hold before and after the cleanup. A case where a template refers to `{1}` should keep throwing `FormatException`.